When the temp file is saved in iframe mode, a request without SiteRootURL throws a null reference error. The folder is also built from that client-supplied value, so it can resolve anywhere under the web root. Missing input should be handled, and the temp folder must stay inside the sites area.

Today, when scriptFileType is not "true", the code calls Context.Request["SiteRootURL"].ToString(). If the parameter is absent, that call throws before the try block is even entered. It then trims the value to its last "/", appends tempSaveLocation, and passes the result to Context.Server.MapPath. A caller who controls SiteRootURL therefore decides which physical directory gets created and written. I'll coalesce the value to an empty string. The Substring call then fails inside the existing try, and that probably goes to the surrounding catch, though I still need to check what that catch does.

For the mapping, I'll use SecurityHelper.MapPathInside with SyririoGlobal.sitesTopURL as the boundary instead of plain MapPath. This keeps one shared rule, and the sibling upload handler and the cache-deletion code get the same call. I still need to confirm how MapPathInside reports an out-of-bounds path. It probably throws, and that would also land in the try. Tests should cover a missing SiteRootURL and a value containing "..", and check that no directory is created outside the sites root.